The data repository classes that write state and event rows to the database use explicit casts, such as `(object)`, `(Object)null` and `(String)null`, inside the conditional expressions that pick between a real value and null or `DBNull.Value`. These casts clutter the code and are applied inconsistently. I want them removed across these repository classes, with exactly the same values written to commands and bulk-copy buffers as today.

In this file, an open state's end time is written as null to the insert command's `PRM_INSERT_TIMESTAMP_END` parameter, and as `DBNull.Value` to the `TIMESTAMP_END_COLUMN` of the bulk-copy row. Both are chosen with `item.IsClosed ? (object)item.TimeStampEnd : …`. The cast exists only because older C# needs a common type for both branches. The branch pairs here are a timestamp and null, or a timestamp and `DBNull`. Since C# 9, a conditional with no natural type takes its type from the target. The targets are a parameter's `Value` and a `DataRow` indexer, both `object`, so the cast can go. The same pattern appears in the acknowledgment columns of the event table access classes. Their `(Object)null` and `(String)null` forms should be cleaned up there too, so all files read the same way.

The key point is that behaviour must not change. A closed item still writes its boxed end time. An open item still writes null on the command path, so `UpdateLeftovers` can still find it with its IS NULL test, and `DBNull.Value` in the buffer. I should check that the projects compile with language version 9 or later; otherwise these expressions won't build. A test should insert both an open and a closed item, through the command path and the bulk path, and check that the stored end time is exactly NULL or the expected timestamp.